The PostScript export code still uses opaque member names for a document's bounds and a circle's radius. Since those members were given readable names, the pattern and radial shader writing no longer lines up with the current API. The PostScript output should keep emitting the same pattern bounds and end-circle radius using the readable names. It also needs the stream writer to resolve cleanly.

When writing a pattern, the exporter reads the document's rectangle through `space.Document.n0078`. When writing a radial shader's end circle, it reads the radius through `(axialShader.End as Circle).n00E1`. These appear to be the bounds and the radius, going by the types (`Rectangle2`) and by how the values are used. Related code in the project is moving to descriptive names, such as `ToRect` and the `EmbedSystemFonts` config properties, so the fix here is to switch to `Bounds` and `Radius`. Adding a translation layer would only keep the unclear names alive.

I'm also adding a `StreamWriter` alias inside the namespace so the type resolves to `System.IO.StreamWriter` unambiguously. That probably guards against a same-named type elsewhere in the namespaces in scope. `End.n0170`/`n0171` remain as they are for now and need a separate look.

The `as Circle` cast still yields null for a non-circle end, which is unchanged behaviour. A test should export a pattern and a radial shader and check that the bounds and radius written to the PostScript are the same as before, with '.' as the decimal separator.